When checking whether a project reference already exists, a database error is currently reported as "no duplicate", so a save can go ahead over a reference that may already be taken. Also, when a query or delete fails partway through, the connection it opened is left open, which can lock the database or exhaust connections for later operations. A failed reference check should be treated as "reference in use", and a failure should never leave a connection open.

Both reference-existence checks in this project class open a connection, count projects with the given reference, and close the connection only on the success path. In the catch they show "ERROR al obtener número de proyectos con referencia …" and return false. False means "free", so a caller cannot tell a failed lookup from an unused reference and may save a duplicate. The fix is to return true on error, treating the reference as taken. A duplicate is worse than refusing a save that the user can retry after the error message. I keep the message so the refusal is explained.

The other half is cleanup. The update method and the three deletes in the project delete (registered times, then tasks, then the project itself) set errorBD and log the command text in their catch blocks, but none of them closes conex. I considered wrapping each in using or a finally block. That would restructure every method, and the surrounding code consistently calls Close explicitly. So I add conex.Close() to each catch, first in the reference checks and right after errorBD=true in the others, matching the existing style. Close is harmless on a connection that never opened, so an exception from Open itself is also covered.

The task class has the same two reference checks and the same delete and update catches, so it gets the same treatment. The CSV dump's read error needs its connection closed too. Callers of the existence checks probably already treat true as "refuse and warn", but that needs a look. Tests should check that a failing query makes both checks return true. They should also check that the connection is closed after a forced failure in the update and in each delete step.